The HTML-to-rich-text decoder mishandles several common inputs. Cell vertical alignment ignores the real HTML values top, bottom and middle. Relative font sizes such as size="+1" are misread. A CSS border-style is parsed but never applied, and the margin shorthand is not recognized. Border widths, cell widths and default image sizes come out in the wrong units. Remote images can fail to load. The decoder's state is set up only after parsing. Imported HTML should render with correct alignment, sizes, borders and images, matching what browsers and authors expect.

The two constructors call Init on the input first and only then call Initialize. If Initialize sets up the state that parsing relies on, then Init runs against state that has not been prepared. It is also odd to reset things after the work is done. I'll move Initialize ahead of Init in both the string and the stream constructors. The failure path still throws the same ApplicationException.

Several conversions use the wrong units. For an image with no explicit size, goalWidth and goalHeight are the image's pixel size times POINT_TO_TWIPS. Pixels are not points, though. At 96 dpi a pixel is 15 twips, so I'll multiply by 15 directly. Border widths from CSS are divided by TWIPS_PER_INCH in every branch: the all-sides case and the top, right, bottom and left cases. The values then look far too thin where BorderWidth is consumed, so I'll assign curF as it is. For percentage cell widths the code currently breaks out early and skips the TWIPS_PER_INCH division. A percentage then reaches the cell as a raw number labelled UnitType.Inches. I'll always divide, and only write the width to the cell when cellWidth is not -1. Probably -1 is the value it keeps when no width was given. I should still check what ConvertHtmlUnitsToTwips returns for "%" input, so percentages don't end up as a tiny inch value by accident.

The valign handler compares against left, right and center. Those are horizontal values, so a real valign="top", "bottom" or "middle" falls through to the else branch. I'll map top to Near, bottom to Far, and middle to Center. I'll keep center as well, since some authors write it. In the font tag close path, an entry in _textIndentListInFontTag is removed only when Count is greater than 1. The first pushed entry therefore never pops and leaks into later text. The check should be greater than 0.

For border-style, GetBorderLineStyle fills borderLineStyle into a local that is then thrown away. When it succeeds I'll pass the result to SetBorderLineStyle with CssEnum.Border so it applies to all sides. The margin shorthand is missing from the CSS name lookup, so I'll map "margin" to CssEnum.Margin. The Margin handling downstream still needs a look to confirm it covers the shorthand.

Relative font sizes parse "+1" as 1 and "-1" as -1, which is wrong. The sign means an offset from the base size. When the parsed number is the whole input and begins with + or -, I'll add BASE_FONT_SIZE and clamp the result to at least 1. The existing cap at 7 still applies after that.

Remote images are built with Image.FromStream straight on the web response stream, and that stream is then closed. GDI+ needs a seekable stream that stays alive as long as the image does. I'll copy the response into a MemoryStream, rewind it, and load from that. The same logic elsewhere in the project probably needs the same corrections. Tests should cover these cases: valign top, middle and bottom on a td; size="+2" and size="-3" including the clamp to 1; a border-style rule applied with no border shorthand; image defaults at 15 twips per pixel; a border width that is no longer divided; a td with no width that keeps its default; and nested font tags that restore the indent list.